Fix the coin log list's load-more-on-drag behaviour. A drag that ends at the bottom to load the next page leaves the scroll view without its normal end-of-drag handling. Paging can also go one past MaxPage, and a failed load skips that page for good. Paging should stop at MaxPage and retry pages that fail to load.

Right now `OnEndDrag` checks `verticalNormalizedPosition < 0.001f` and then compares `vm.page > vm.MaxPage`. The existing comment admits page can reach MaxPage + 1: with MaxPage 3 and page 3, it still increments to 4 and requests it. On every drag that triggers a load, `base.OnEndDrag` is skipped, so ScrollRect never finishes the drag. The list probably stays in its dragging state, which breaks its usual release behaviour. Also, `vm.page++` happens before `AddPage`. If the response does not lead to the list being extended, the counter stays advanced, and the next drag asks for the page after the one that was lost.

I will make the bound `>=` so the last requested page is MaxPage. I will always call `base.OnEndDrag` before incrementing and loading. I will decrement `vm.page` in the branch of `AddPage` where the page is not loaded. Rolling back there is simpler than incrementing only on success, because `AddPage` already needs the new page number for its request. The speed, friends, tribute and invite-count scroll views follow the same pattern and need the same `base.OnEndDrag` call; the speed one also needs the bound and the rollback.

Tests should pin down three things. A bottom drag at page == MaxPage loads nothing. A loading drag still completes the normal ScrollRect release. A failed load lets the next drag request the same page again.